Importing a boot picture to the radio misbehaves in several ways. A monochrome picture arrives blank, because no black pixel ever sets a bit. When the radio keeps asking for a resend, the import never gives up. After a reply that is not accepted, nothing times out and the import can hang. Timers keep firing after the import ends, and the bitmaps built for the transfer are never released. The import should send the picture's real pixels, fail cleanly after a limited number of retries or timeouts, and leave no timers or images behind.

In the monochrome branch, each pixel is checked with bm.GetPixel(...) == Color.Black. Color equality compares more than the ARGB value: it also compares whether the color is a named known color. GetPixel returns an unnamed color, so the test is never true and every byte comes out 0. I will compare ToArgb() on both sides so the match is on the pixel value alone. While I am in that code, I will dispose bm in the monochrome branch and bm1/bm2 in the RGB565 branch once their data has been copied into bufBmpData. They are probably the main memory held by a picture import.

The retry budget is the real bug in the exchange. OverTimer_Start sets countOverTime back to 5, and every resend goes through OverTimer_Start. So the decrement in the 0xEE branch is undone right away, and the "out of retries" paths can hardly ever be reached. I will stop resetting the budget there. Instead I will set it to 5 once when the transfer begins, next to TimerInit, and again only when a 'Y' reply is accepted. Resending the packet itself would not need that reset, so with this a run of resends actually uses up the budget. I am choosing this over a separate counter for 0xEE resends, because one budget shared by timeouts and resends is what the existing "out of retries" branches already assume.

The timeout has a matching hole. When the rest of a reply has been read, overTimer is stopped before anything is checked. So a frame that UnpackDatas rejects, or a reply whose first data byte is not 'Y', leaves no timer running and nothing to resend. I will keep overTimer running and stop it only inside the 'Y' branch. I will also put comStep back to Step_Receive_1 as soon as the reply is consumed, so any reply that does not move the exchange on waits for a fresh 0xA5 sync byte. Without this, comStep probably stays at the continuation step, and the next bytes get read as the tail of a frame. The accepted-reply switch probably assigns comStep itself; that still needs a look to make sure it overrides the reset and is not overridden by it.

rxOverTimer needs care too. On a sync byte I will stop it before clearing flagReceivePackageOver and then start it again. That way the quiet period is counted from this byte, and a tick left over from an earlier reply cannot mark the new one as complete. OverTimer_Start will also stop rxOverTimer, so a resend does not inherit a pending end-of-reply tick. Its comment has to change, since it currently says the budget is reset on every call.

Every exit path needs the timers stopped before sP.Close(). That covers the success path after CMD_IMAGE_OVER is written, the 0xEE branch once the budget is gone, and the final out-of-retries branch. Otherwise ticks keep arriving and change flags after the method has returned and the port is closed. The related reading and writing code gets the same treatment in the same set of changes.

Tests should pin down four things. With a device that answers 0xEE every time, the import must return false after the limited resends instead of looping. With a device that sends a non-'Y' reply and then goes silent, the import must end on the timeout. A 128x160 monochrome picture with black pixels must produce nonzero bytes in bufBmpData at the matching bit positions. And after the import returns, no timer tick should change state.